The watch display settings page for this model (the QXMD1 page) no longer matches the current CASIO libraries. The GATT target it reads, and filters read and write responses on, has a new name in the watch library. The label truncation option it uses has also been renamed in the UI kit. As a result, the page does not build. It needs to work with the current names again, so that the 12/24-hour setting still reads from and writes to the watch as before, and the status text still truncates at its end.

Right now the page names `WatchConstants.GattTarget.WatchSettingBasic` in four places. It sets the `BASIC_TYPE` constant to it, passes it to `ReadCharacteristic` in the appearing path, and compares `e.Target` against it in both `Watch_OnUpdatedResponse` and `Watch_OnWriteResponse`. The status label built near the end of the class sets `Ellipsize` to `CasioLabelTruncate.TruncateTail`. The libraries now expose the basic-settings target as `GATT_TIME_12_24` and the tail-truncation value as `End`. The sibling QXN900 page and the power-saving and operation-sound pages are moving to `GATT_TIME_12_24` at the same time, so every basic-settings page ends up using one target.

All four uses must switch together. If the read request and the response filters disagreed, the page would ignore its own responses and never show the watch's value or finish a write. I could also route the three literal uses through `BASIC_TYPE`, so a future rename touches only one line. That would be tidier, but I'm keeping this to a straight rename so the page stays in step with its siblings, which also spell out the literal. The truncation value changes only in name. I expect `End` to mean the same tail ellipsis, though that is worth confirming in the UI kit.

Other call sites of the old target and truncation names across the project probably need the same update. A test should check that appearing issues a read for `GATT_TIME_12_24`. It should also check that update and write responses for that target are handled while other targets are ignored, and that selecting 12-hour or 24-hour still maps to index 0 and index 1 respectively.